The group-buyer sections of this page break when the "PersonServe" list named in the app settings cannot be found. Every buyer link reads that list's id, so if the list is missing while buyers exist, building the page throws and nothing is produced. The sections affected are the short buyer list, the featured domestic buyer, the next domestic buyers and the overseas buyers. Those blocks should be left empty in that case so the rest of the page still renders. Company names also go into the markup as-is. Names containing characters such as & or < should show correctly, as they already do on the other pages.

Right now the method fetches the PersonServe list once into personDt2 through bllList.GetListByListName, using the name from ConfigurationSettings.AppSettings. Four blocks then build buyer HTML: the exhibit buyer list that fills ComName, GuoneiTop1, Guonei and Haiwai. Each block only checks that its own buyer table has rows. Inside each loop it reads personDt2.Rows[0]["listid"] for the link. If the list name is wrong or the list was deleted, personDt2 has no rows, and the first buyer raises an index error that ends page generation.

The root cause is an assumption, left unstated in the comment, that the list always exists whenever buyers are returned. Several sibling pages make the same assumption and are getting the same treatment. They add the list's row count to the existing condition, and their comments now say that buyers are left out when the list is missing. I want this page to behave the same way. So each of the four conditions becomes "buyer rows exist and personDt2 has rows". I also adjust the comment near the first link so it says the buyer blocks stay empty without the list.

I considered other approaches. One was to return early from the method when the list is missing, but there is unrelated code between these blocks, and it should still run. Another was to fall back to a default list id, but that would produce links to a list that does not exist, and hiding the sections is more honest. I could also pull the listid into one local variable read once. That would be tidier, but the other pages keep the per-row read, and a one-condition guard per block keeps this change small and consistent with them. When the guard fails, ComName and the other fields are simply not assigned here. They probably stay at their default, presumably empty, so the template placeholders render as nothing. I should check how those fields are initialised.

The second problem is display. gbLen, the trimmed "simName：purInt" string, and GbComName are formatted straight into anchor text. A name with an ampersand or angle bracket would show wrongly or break the surrounding markup. The other pages already wrap these values in HttpUtility.HtmlEncode, so I apply the same here. For gbLen I encode after Common.Common.GetLength has trimmed to 19 units, matching the pattern HtmlEncode(GetLength(...)) used elsewhere. Encoding first could let truncation cut an entity in half and would make the length count entity characters. The logo src and ids stay as they are, because only display text is in scope.

Edge cases: the list exists but the buyer tables are empty, which behaves as before. Buyers exist and the list is missing, where all four sections come out empty and no exception is raised. Names that need no HTML encoding produce the same output as today. A name whose trimmed form ends exactly at the limit should still encode cleanly. The link format strings and the ShowGroupBuyer{id}_{listid}{showId}.html pattern stay unchanged.

A test should configure PersonServe to a name that does not exist and return some buyers. The page should then generate without error and leave ComName, GuoneiTop1, Guonei and Haiwai empty. With the list present, the hrefs should keep the same list id and showId as today. A buyer named with "&" or "<" should appear in the output in its encoded form, and the 19-unit trim should be applied before encoding.